Three faults need test coverage. When the meter connection drops, the main form closes the port, but readings keep being polled and Start stays clickable. The DES string helper can return a stale earlier result when the key cannot be used. A failed file decryption leaves the input file locked. I want regression tests that confirm each of these is fixed.

The disconnect test now checks only three things: the warning text, that the port is closed and that the function label reads "---". The disconnect handler closes the port but leaves timerMeas running and btnStart enabled, so the form keeps trying to read from a closed port. I will stop the timer and disable Start there. The test should assert that both are disabled. For CDesEncryptor.Encrypt, DesEncrypt probably catches its own error on a key shorter than eight characters, such as "密钥". OutString then keeps the value from the previous call, which is the earlier "LCR-1100 meter" cipher. Clearing OutString before the call and returning "-1" when it is still null fixes this. Calling Encrypt right after a good call pins it down.

In the file routines, the streams are locals inside the try, so the catch cannot close them. A wrong key during decryption leaves the input handle open. I will hoist both streams and close them in the catch. Closing the output can throw while it flushes, so I wrap that close. On decryption I also delete the half-written output. The test decrypts sEnc with "87654321", then opens sEnc with FileShare.None. That open only succeeds if the input stream was really released.